The test helper RunAnswering cannot reliably find the dialog that an action opens. It looks for a modal form with the requested button, but under Mono the message box may not report itself as modal. A form that was already open before the action can also be picked instead. The helper should only pick up the new dialog that the action raised, so that tests such as the JDK rules checks can answer it and read its text.

Right now RunAnswering starts the action with BeginInvoke. It then polls Application.OpenForms for the first form where f.Modal is true and a Button's Text matches the given label. Two things can go wrong. If the message box Mono shows does not report Modal as true, the Wait never succeeds. And the filter does not rule out forms that were open before the action ran, so a stale or unrelated form that has a matching button, such as "OK", could be taken.

I'll take a snapshot of the open forms on the UI thread before calling BeginInvoke. When polling, I'll exclude that snapshot and drop the Modal check. The new dialog is then the first fresh form with the button. Excluding the earlier forms also covers the main form itself. A test should pin down that a message box raised from SolrMode is found and that its text includes the expected message.